When a logged-in user has exactly one device registered but it isn't connected, the permission check shows the "no device connected" message instead of the "device not connected" one. The warning should depend on whether any device exists at all. Separately, the login and message-box dialogs opened by these utilities are never disposed after closing, so they keep holding window resources.

In the permission-check path, after the login check passes and `flag` is set false, the code chooses between two messages. It uses `GetDevicesList().Count > 1`, so a single registered device falls into the else branch and gets `MSGBOX_NO_DEVICE_CONNECTED_MSG`. The dividing line should be zero against at least one, so the comparison becomes `> 0`. I keep the ordering described in the comment, login warning first and device warning after, so a logged-out user still sees only the login prompt. The existing test that clears the list and then adds one `DeviceInfo` while expecting the no-device message only passes because of the off-by-one. It has to stop adding the device. With an empty list it then pins the no-device message, and a companion case with one device should expect the not-connected message.

The other issue is resource lifetime. `frmLogin` is created in two places and `frmMessageBox` is created in `MsgBox`, and each is shown with `ShowDialog`. A form closed from a modal dialog is hidden, not disposed, so each call leaks a window handle until finalization. I'll use `using` declarations rather than an explicit `Dispose` in a `finally`, because they fit the surrounding try/catch. In `MsgBox`, the `DialogResult` comes back from `ShowDialog` before the form is disposed, so returning it directly stays correct. Some of the related control fixes elsewhere follow the same disposal theme.